Ad analytics code uses names that misstate units. The load-time value passed into the ad reporting path, and the local variables in the load and show callbacks that feed it, are called "seconds" but hold milliseconds; the reporting code divides by 1000 to get seconds. Likewise, the ad wrapper's failure handlers call the failure text an "error code" although it is the error message. These names invite a wrong "fix", such as dropping the division. Names should say what the values are, and the reported numbers and messages must not change.

Today `CollectAdData` takes a `long loadSec` parameter, defaulting to -1. It logs that value raw as `loadTime`. For `AD_Request` and `AD_Response` events it adds `loadTime` to the analytics dictionary as `loadSec / 1000f`, along with `msg`. The comment above that branch says loadTime is in seconds and that -1 is sent as -0.001. Dividing by 1000 to get seconds means the argument is in milliseconds. So `GetLoadTime` probably returns milliseconds, though I still want to check its body. The callbacks `OnLoaded`, `OnLoadError`, `OnShow` and `OnShowFailed` all store its result in a local named `loadSec` and pass it on.

The problem is only the name. Someone reading `loadSec / 1000f` could fairly conclude the division is a bug and delete it, and every reported load time would become a thousand times too large. In the wrapper, the failure handlers read the JSON field `"errorMsg"` into a variable called `errorCode`. They then pass it to `OnNativeFail`, `OnRewardAdFail`, `OnInterstitialFail`, `OnBannerFail` and `OnSplashFail` as if it were a code. Both are small mislabels of the same kind, so I will fix them together.

I could convert to seconds inside `GetLoadTime` and keep the parameter name. That would change the log line, which prints the raw value. It would also clash with the `long` type, which cannot hold fractional seconds. So I will rename instead. The parameter becomes `loadMs`, and so do the locals in the four callbacks and the name in the branch comment. The comment's "loadTime (seconds)" stays, because the dictionary value really is in seconds. The wrapper locals become `errorMsg`. Nothing about the values, the event names or the -1 default changes.

One thing needs care. `loadSec` is an optional parameter, so any caller elsewhere that passes it by name (`loadSec:`) will stop compiling after the rename. I need to search the project for named-argument uses before renaming and update them. Positional callers such as the four callbacks are unaffected. The -1 sentinel still divides to -0.001, which matches the existing comment. The raw log line still prints milliseconds under the label `loadTime`. That is unchanged, but I should keep it in mind when reading logs.

A test should check that behaviour is identical. For an `AD_Response` with a known millisecond value, the dictionary's `loadTime` should equal that value divided by 1000, and `msg` should carry the reason. With the default -1, `loadTime` should be -0.001. For events other than request and response, neither key should be present. On the wrapper side, a failure JSON should deliver its `errorMsg` text unchanged to the matching listener's fail callback.